In the flatbed turret angle controller's update logic, the local quaternion that holds the turret's target base rotation is named GUNRot. The name is misleading: the value is the turret root's yaw-only rotation, not the gun's. It also clashes with the naming style used everywhere else. Please rename it so readers can see what it holds. Turret behaviour must stay exactly the same.

Today the turret root is pointed at planePos with LookAt, and the resulting rotation is copied into GUNRot. The x component is zeroed and written back, then re-read, and the z component is zeroed and written back. That strips pitch and roll and leaves the yaw the existing comment describes. The root is then lerped from the saved rot toward that value by Time.deltaTime * gunSpeed. The variable never holds anything gun-related; gunAngle and the gun logic further down are separate. So I'm renaming it to turretYaw, a camelCase name that says what it holds.

This is a pure rename. Every read and write of the local is updated together: the declaration, the component zeroing, the write-backs and re-reads, and the Lerp target. The order of operations stays untouched, and so do the Lerp factor and the IsDead and limitTurretAngle branches. I'm not restructuring the component-zeroing approach or switching to Euler angles, because that would change behaviour. The cleanup in CalculateAngle is a separate small tidy in the same spirit. Because behaviour is unchanged, there is nothing new to test. Existing turret-tracking checks should still pass, and a compile confirms no stale reference to the old name remains in this method.